The language picker is unreliable. Each language entry in the settings language window should show, and respond to taps on, only its own flag; today entries seem to expose other flags too, so a tap can pick the wrong language. Switching to Russian and then back to English should fully restore English, including shop item names, and should be remembered as the saved language.

The current test only covers one direction. It opens settings, opens the language window, takes a screen, picks ru, checks that LangsWindowView is gone and that the day title reads "День 7". It never looks at how the language entries are laid out and never returns to English. My guess is that each list item is built from a template that holds every flag, and all of them stay active and clickable. That would put more than one " en [Button]" and " ru [Button]" in the screen dump, and "click en" could land on the wrong entry. I also suspect that going back to English does not refresh text that was already localized, such as shop item names, or does not write the choice to the persisted prefs. I still need to check both in the language window and localization code before changing anything.

The fix in the view should leave only the item's own flag visible and interactive. Hiding the others is not enough if they can still take taps. The test goes the full round trip and pins these things. The language window screen has exactly one " en [Button]" and one " ru [Button]" (split count 2). After switching back, the shop shows _name "Bun". The language field in playerprefs.json under data/persistent is "en". No Exception appears in the output.